In the Shangluo campaign, the goods found by exploring (探索) are listed in a shop with a name, count and price in 金, but tapping a row does nothing, so the player can never actually buy them. Tapping a row should buy it for 金. An item already bought should say so, and when the player has too little 金 they should be told and nothing should be spent.

Today the row's Init splits the comma-separated record and writes straight into the labels. It sets name, "x"+count, "金x"+price, and shows the bought marker when the fifth field is "1". It keeps nothing, so a click handler has no id, price or bought state to work with. I'll keep those fields on the row (id, item name, count as int, price as int, bought flag) and fill the labels from them. That way OnClick can act without reparsing label text, which would mean stripping prefixes like "金x". Parsing with int.Parse assumes the record always carries numeric count and price. That probably holds, but it is worth checking against the server format.

OnClick checks the bought flag first and shows "已购买". Next it compares the player's 金 from TaofaManager.GetShangluoItemNum("金") with the price and shows "金不足" if short. Otherwise it sends "shangluobuy" with the id through SGGameManager.SetAction2000. The server reply then presumably refreshes the list and the gold shown. The header comment should say goods are bought with 金, not sold for it. A test should click the first row and check that the campaign gold label drops and that the row's bought marker turns on.